Running an interview on the device goes wrong in several ways. Leaving the screen before a package has loaded crashes it. A package whose check data does not match shows a message that vanishes with the closing screen, and loading carries on with the remaining checks anyway. Answering a question can leave the interview at the wrong position. Reaching the end of the questionnaire lets work continue after the interview has closed. The screen should close cleanly in every case, refuse a tampered package with a message the user can actually read, and step through the entries correctly.

Today OnStop calls HandleSpread.FinishOffCSV(suid.Drb.sfd) unconditionally. The comment there already admits that suid is built only in InputFileChosen and is null if the activity stops earlier, so backing out before picking a package throws. A plain null guard is enough here. There is nothing to finish off when no package was loaded.

The three tamper checks in the loading path each build an AlertDialog and then call Finish. Finish only schedules the close, so the method falls through to the next check and then on to building entry definitions from data it has just rejected. The dialog is also owned by the activity that is going away, so the user hardly sees it. I am switching each refusal to a long Toast with AllTexts.ERR_Tampered_Input, which outlives the activity, and returning right after Finish. Keeping the dialog and finishing from its dismiss handler would also work. But it leaves the activity half-alive with a failed load behind it, and the rest of the method would still need a return. The toast is simpler and matches what the user needs to know.

In the answer handling, after CloseInterview(iwZZZEND) the code uses break. That only leaves the enclosing loop or switch, so whatever follows probably still runs against an interview that is already closed. A return ends the handler there. For the normal step forward, IndexRandomNow is currently set to iwe.IndexRandomEntry + 1 after MoveForwards. That overwrites whatever position MoveForwards chose, presumably including any skipping it does for filtered entries. Setting IndexRandomNow to the current entry before MoveForwards, and letting it advance from there, keeps its result. IndexRandomReached is then pulled back to that value as before. I still need to look inside MoveForwards to confirm that it advances IndexRandomNow itself, because otherwise the interview would stall on the same entry.

The device tests should pin this down. They start from the home screen, pick a package written by PackageBuilder, press Start, answer and press Next, then read the single record from the CSV. One case should answer several questions, including one that a filter skips, and check that the recorded answers line up and the interview ends at the end entry. Another should feed a package whose check data disagrees and expect the activity to finish without an exception. A third should stop the screen before any package is chosen. PackageBuilder's picture support is renamed to media at the same time, since tests can include video or music files.